In MainViewModel, the page-number backing field is spelled `pageno` while its property is `PageNo`. The constructor's order-service parameter is called `services`, which says nothing about what it holds. The names should match the project's conventions so the view models read consistently. Behaviour must not change.

In MainViewModel, the `PageNo` property reads and writes a backing field named `pageno`. Every other field nearby is camelCase, such as `pageSize`, `dataProductsService` and `accountServices`. The constructor takes a `CustomerOrderServices` argument named `services` and assigns it to `orderServices`. Its two sibling parameters are already named after their types. This is a naming cleanup and nothing more. I'm doing the same kind of renaming in the other view models, for example `DefaultAddressViewModel` and `SuggestedProductsViewModel`.

I will rename the field to `pageNo` and update both the getter and the `SetProperty` call. I will rename the parameter to `orderServices`. Because the new parameter shadows the field, the assignment has to keep the `this.` qualifier, or it would assign the parameter to itself. Other uses of `pageno` elsewhere in the file probably need the same rename, so I should search for them. The parameter name doesn't affect DI resolution by type. Any callers passing named arguments would still need a check. A test only needs to confirm that paging and order loading behave as before.